Supplier credit note refunds that come back from Xero can be credited to the wrong bill. When one credit note number sits inside another, such as "SC-A" inside "SC-A1", a refund on one can be added to the other's row. The same problem hits customer credit notes such as "CN-A" and "CN-A1". Each refund should count only toward the credit note with exactly its number and supplier. Two notes with overlapping numbers should each keep their own paid amount. Paid amounts pushed back to the system need to be correct per document.

When Xero payments are read back, each supplier credit-note refund (APCREDITPAYMENT) is matched to an allocation entry in payAllocs. The match uses InvoiceNo.Contains(payment.Invoice.InvoiceNumber) and VendorCode.Contains(ContactNumber). The code's own comment admits that a number which is a substring of another lands on the same entry. The credit-note allocation lookup (cnAlloc) uses the same Contains pattern, and the sales side has it too for ARCREDITPAYMENT refunds. Refunds on "SC-A" can therefore combine with the "SC-A1" row, or the reverse, depending on which entry Find meets first. The result is wrong paid amounts.

The fix is exact equality on both the number and the contact number, in the refund lookup and the cnAlloc lookup. Repeated refunds on the same credit note and supplier still sum into one row. That behaviour is intended, and the comment should say so. I could trim or normalise the strings, or match on IDs instead. But the refund's Invoice only carries InvoiceNumber and a Contact here, not an InvoiceID, so the numbers are what I have to work with. Exact matching on the number and supplier is the smallest correct rule. Vendor matching should also be exact, so that a note on S200 never picks up another supplier's code that merely contains it.

For this test I add a sixth bill, "SC-A1", for vendor S200, and a 2-unit APCREDITPAYMENT against it. I put it before the existing 3-unit refund on "SC-A", so the overlap would actually bite under substring matching. The assertions then pin down several things. The "SC-A" credit still totals 10 (the 7 allocation plus the 3 refund), with the latest date of today-1. "SC-A1" gets exactly 2. The Voided list grows by one null entry for the new bill. The first row, the B-P bill under vendor S300, still has no PaidAmount, so a matching number under a different supplier does not pick up the S200 payment. The customer-side test gets the matching "CN-A1" case with 4 against the existing CN-A total of 16.

Alongside this, the same sync classes set the success or result flag to false when an ApiException is caught. A failed Xero call will then no longer report success. Document streams fetched for attachments also get disposed. Neither of these changes the expectations in this test.